The generated wrapper classes spell the base type as `Object` in their equality members, while the C# `object` keyword is the usual style. I want `object` used consistently across these classes, including CigiSymbolClone. Equality and null behaviour must stay exactly as they are.

In CigiSymbolClone, `operator ==` casts both operands to `Object` before comparing with null. The cast stops the null check from calling the overloaded operator again and recursing, as the comment says. `Equals(CigiSymbolClone)` uses the same cast, and the override `Equals(Object obj)` delegates through `as`. `System.Object` and the `object` keyword name the same type, so switching to the keyword changes only style. The cast must stay: dropping it for `is null` or `ReferenceEquals` would be a bigger change than the sibling classes get.

The same substitution applies to CigiSymbolLineDef, CigiSymbolControl, CigiSymbolShortControl, CigiIGPacket and its Marshaler, and the plugin wrappers. The comment above the cast still says "Object cast". I keep it, since it refers to the type. A test should check that null==null is true, null==instance is false, and two wrappers over the same handle compare equal. Those results should be the same after the edit as before it.